When a mission loads, every loot container seeds the global random generator with the same mission seed, so all containers roll identical credits, qualities and categories. The global random state also stays on that seed, so everything the game does afterwards follows it. Each container should roll its own repeatable loot, and the rest of the game should keep its usual randomness.

Right now Start sets Random.seed straight from GetOriginalMissionSeed whenever a mission exists. Every CustomLootPackage in the mission therefore starts its rolls from the same state and gets the same results. Because nothing restores the generator afterwards, all randomness after loot generation is pinned to the mission seed too. I'll mix each container's identity into the seed by XORing the mission seed with transform.position.GetHashCode(). Position is stable across loads of the same mission, so rolls stay reproducible per container while differing between containers. Two containers at exactly the same position would still match, which I accept. I'll also save Random.seed at the top of Start and set it back at the end, but only when a mission exists, since that is the only case where I reseed.

One thing I still need to check: Start is an IEnumerator, so if anything in the body yields before the end, other code could draw from the seeded generator in between. I'll also check whether an early exit path skips the restore. A test should cover several things. Reloading the mission should give each container the same loot. Two containers at different positions in one mission should usually differ. After Start finishes, Random.seed should equal its value from before.